The test methods in the achievement test class carry numeric prefixes such as J132_, J141_ and J55_ in front of otherwise descriptive names. The numbers mean nothing to someone reading a test report. They are not in order within the file, since J55 and J56 come after J142. One number, J141, is used by two different tests. I want the test names to read as plain behaviour descriptions with no numbering, so reports and test filters are easier to use and there is no numbering scheme to keep in sync.

Every [Fact] in AchievementTests is named with a J-number prefix followed by a sentence-like description. Examples are J132_Seventy_achievements_load_seeded_or_saved_and_the_general_page_shows, J137_Hit_trigger_unlocks_by_name_once and J56_Ball_into_goal_slides_the_goal_and_unlocks_online. The descriptive part already says what each test checks. The prefix adds only a label whose meaning is unclear from the code itself.

The prefixes cause problems. They don't sort the file: J55 and J56 sit at the bottom after J142, so the numbers don't match the reading order. J141 is used twice, once for the free-build popup queue test and once for the premium-build results-screen test. So the prefix can't even serve as a unique key. Anyone adding a test has to guess a number, and anyone filtering by number gets an unexpected pair.

The fix I'll take is to drop the prefix and keep the descriptive remainder word for word. I considered renumbering so the numbers are sequential and unique. That keeps a scheme nobody uses and breaks again on the next insertion. I also considered renaming the tests into a different style. That would churn the descriptions, which are already good, and make the rename harder to review. Stripping the prefix is purely mechanical and keeps each test's meaning.

The edge case to check is collisions after stripping. The two J141 tests become Popups_play_one_at_a_time_and_wait_for_the_results_screen_in_the_free_build and Premium_build_plays_popups_on_the_results_screen, which differ. The rest are distinct as well, so no two methods end up with the same name in the class. The method bodies stay the same: Game.Fresh, Game.Level1, Solo, Online and the assertions are untouched. Only the identifiers change.

Other test files probably use the same J-number convention, so they should get the same treatment for consistency. I'll need to look through the rest of the test project for prefixed names. I also need to check for anything that refers to these tests by full name, such as CI filter expressions, a trait list or documentation that maps J-numbers to features. Those would silently stop matching after the rename.

There's no behaviour to pin down with a new test here. What matters is that the suite still discovers and runs the same set of tests after the rename, with no test lost or duplicated. Comparing the discovered test count before and after is the sensible check. Every renamed fact should still pass unchanged, since none of the code under test moves.